The paint tests that pick an image from the phone gallery are unreliable. After the gallery pick they wait only 3 seconds before clicking on, so the picked image may not yet be in the texture preview, the icon chooser or the picture spray. A failure then looks like a wrong pixel colour. An exception thrown while the image is being handled goes unnoticed unless a later assertion happens to trip on it. The gallery-pick tests should give the pick enough time to finish, and the E16 test should fail outright if the run's output reports an exception.

Three paths in these paint tests go through the gallery. Picked() clicks background(Clone) twice and waits 3. The Changeicon test and the PicSprayicon test each click "" 4 and then wait 3 before clicking "" 3 and Apply. After its first template, the E16 test checks only that the output has "[phone] gallery opened" and that Previewtexturepaint's pixel at (1, 1) is green. If the image pipeline throws partway through, the test reports a colour mismatch, or even passes with a stale texture, and the exception is lost in the output.

Parts are now meant to keep their own textures, and saving goes by part name in statusholder.SaveTexture. Handing a gallery image to a part probably takes more work than before, so 3 seconds is no longer a safe margin. I am raising all three post-pick waits to 12 so that every gallery path gets the same allowance. Picked() is shared by both templates in E16, so one edit covers them. I prefer a plain longer wait to polling for a readiness signal. The tests drive the app through scripted steps like "wait N", and I don't know of a hook that reports when the gallery load is done. The cost is a slower suite, which is acceptable for three tests.

I also want the E16 test to assert that run.Output has no "Exception" right after the first template and before the pixel check. That turns a silent pipeline failure into a clear one. This check is a plain substring match, so any unrelated output line that contains the word would also fail the test. That is worth keeping in mind if it fires. The other assertions stay as they are: green in the preview, the bump-map step, green pixels painted through the chosen icon, and the count of 9 green pixels from the spray. They still pin down that the picked image really arrives where it should.